Several identifiers across the Unity scripts are misleading. The static axe reference in AxeScript is called This, GameController has the misspelled FulltAxe, and names like Script and randomMaterial say little. Rename them for readability, with no change in behaviour.

AxeScript keeps a private static GameObject named This. Start assigns it the current gameObject, and the static Hit() returns early while it is null, then plays "Hit" or "Fail" on its Animator. The name suggests the current instance, but in static code it is really the most recently started axe. That is a trap for anyone reading Hit(). ActiveAxe states what it holds. I keep the field as it is otherwise: static, private, set in Start and null-checked in Hit. I am not moving to an instance reference or a lookup, because that would change behaviour, and this is a naming pass.

In the same sweep I fix FulltAxe to FullAxe in GameController. I rename Script to Swipe in AxeRotationScript, and randomMaterial to material in WoodScript, since that material is not always random. I also update the comments that go with these names. Every field is private or a local, so no serialized inspector fields or external callers should break, though a project-wide search for leftover references is worth doing. No new test is needed; the existing build and play-through should behave identically.